When a commit fails but the transaction is still active, the server currently stops tracking it, so the client cannot retry the commit with the same transaction id. A transaction that has been rolled back or committed should be forgotten; one that is still active should remain available for retry.

In the error path after a commit attempt, the code checks transactionWithTimeStamp.Transaction.Status and, under SyncRoot, removes transactionId from m_Transactions only when the status equals Active. That is backwards. The comment above it says that if the error is recoverable, the close fails and the client must retry the commit. A retry can only work if the entry still exists. The comment inside the block also contradicts itself: it says rolled-back or committed transactions no longer need tracking, yet those are exactly the ones the current condition keeps.

The fix is to flip the comparison so the entry is removed when the status is not Active, and to reword the inner comment to say an active transaction stays tracked for a retry. The locking and the Remove call stay as they are. Tests should show that a failed commit leaving the transaction Active keeps it retrievable, while a transaction that ends rolled back or committed is removed from m_Transactions.